Goods items report quantity differences in the wrong direction. The "Low" bounds are meant to tolerate a surplus (more counted than expected) and the "Hi" bounds a shortage. Today a document allowing a small surplus ignores shortages and flags surpluses instead.

Today `GoodItem.HasQuantityDifference` computes `diff` as expected minus actual, so a positive value is a shortage. It compares that value with `LowDifferenceBound` (or `LowPartialDifferenceBound` for non-integer packs) first. It then negates it and compares the surplus with the Hi bounds. The Low bounds therefore limit shortages, which is the opposite of what they mean. I keep the same subtraction but test it against the Hi (shortage) bounds first, then negate it and test the surplus against the Low bounds. I also rewrite the `IQuantityDifferenceSupport` comments so each bound names the right direction.

I could instead swap the bound values inside every implementing document. Correcting the one shared check is smaller and keeps the bound names honest. The strict `>` stays, so a difference exactly at its bound passes, and with every bound at 0 any difference still counts.

The test should use a small `Inventory` subclass whose `LowDifferenceBound` is 2 and whose other bounds are probably 0. Counting 5 against 3 expected is a surplus of 2, which should pass. Counting 5 against 6 expected is a shortage of 1, which should count.